When a CriticalityThresholdsConfig JSON wrapper is compared through generic equality, such as collection lookups or default comparers typed on the base model, it does not use the wrapper's own raw-JSON comparison. Wrappers should compare consistently however equality is invoked.

The wrapper holds unparsed JSON standing in for a CriticalityThresholdsConfig, and no field is read from it. Its own equality is probably meant to compare that text. The base model probably implements the typed equality interface itself. If so, generic callers like EqualityComparer<CriticalityThresholdsConfig>.Default or List.Contains dispatch through the interface mapping the base established. A typed Equals on the wrapper that only hides the base method is never reached that way. Redeclaring the interface on the wrapper makes the runtime remap it to the wrapper's public method. That is less invasive than making the base method virtual across every generated model. I still need to confirm the wrapper actually has a matching public Equals(CriticalityThresholdsConfig). I also need to confirm that System is imported, since the bare interface name is used here while some sibling wrappers spell out System.

The same change goes onto the other wrappers, such as Scope, TimeRange and PolicyGroups, so behaviour stays uniform. Null and plain-model arguments need care. Comparing a wrapper with an ordinary model instance should return false rather than read fields. A test should compare two wrappers holding the same JSON via the default comparer typed on the base and expect true. Different JSON should give false. Collection lookup should succeed.